Leaving a finished game from the end popup does not reach the listeners that clean up game state, and the first-place experience reward is pushed where the main menu never picks it up. Exiting should tear the game down properly, and first-place finishes outside online games should award experience.

Right now the exit button dispatches SplendorGameEvent.ExitGame and then loads MainScene. The online game logic is moving to drop its "OnlineGameLogic" listener on SplendorGameEvent.CliExitGameUi, and the other exit path is also moving to send CliExitGameUi. So this popup has to dispatch CliExitGameUi as well, or the listener outlives the game. The reward has the same kind of mismatch. It pushes GlobalEventType.MainTaskCompleted, but the main menu's PollExp now polls GlobalEventType.addExp, so the {"exp", 10} payload would never be read. The guard also compares gameType against FoodEnum.QuickGameMode, an enum that seems unrelated to game types. I'll compare against GameType.Online, which the game logic now uses to tell modes apart, instead of adding a new mode constant.

The comment above the guard still says "quick game mode", so I need to check that it matches the new condition. Tests should cover four cases. Rank 0 in a non-online game shows 10 exp on the main menu. Online games and non-first ranks grant nothing. Exiting from this popup destroys the online logic listener.